The synchronisation dialog can't really be cancelled while it is running. DoSynchro holds the UI thread for the whole pass over the filter list. Clicking Cancel does nothing until every item has been processed, and the window stays unresponsive the whole time. Users need Cancel to stop the run at the next item, without leaving the form in a broken state.

Right now DoSynchro loops over filterListView.Items on the UI thread, and for each item it reads the DataRow from the item's Tag. A finally block forces TopItem and calls Update so the list at least repaints. No other messages get through, so OnCancelButtonClicked only runs once the loop is done. By then setting DialogResult and calling Close has nothing left to cancel. The existing comments say this outright. Moving the work to a BackgroundWorker or a task would be the cleaner fix. It would also mean marshalling every ListView update and highlight back to the UI thread, which is a much bigger change. I'm choosing the smaller one instead: at the top of each iteration, call Application.DoEvents, then check a cancel flag.

The cancel handler sets that flag before it closes the form. The loop returns if the flag is set, and also if IsDisposed is true, because Close can dispose the form while DoEvents is pumping. Touching filterListView after that would throw. Cancel still only takes effect between steps, and the comments need to say that. A test should check that Cancel clicked mid-run stops processing before the next item and that no exception follows. Re-entrancy during DoEvents, such as a second click that starts the sync, probably needs a look.